After a player uses their one continue and then presses N for a new game, the new run still counts the continue as spent. Every fresh run should offer its continue again, so a player who continued once is not denied it in later games.

The flag that GameController uses to decide whether a continue is on offer, ContinueAvailable, is probably cleared when the continue is taken. It is apparently never set back when the next run begins through the N key. The game-over panel also now depends on that flag: with no continue left it stays IDLE until the countdown starts after the achievement check. So a stale false would change how the next game over behaves, not just hide the button. I will reset ContinueAvailable to true in the routine that starts each new level, next to where powerupUnits is cleared and levelCounter is incremented. Doing it there covers every path into a fresh run, rather than patching only the N-key handler.

The existing test already covers N after a game over, and it checks that the first floor is replaced, the score reads "0" and the state is RUNNING. I will extend it to go through the failing path. It builds a falling tower, waits for GAME_OVER, clicks ContinueButton and waits for RUNNING. Then it presses N and asserts that ContinueAvailable is true, with no errors logged.